The solution doesn't build because different screens name the same WhatsApp sending modes and payment states differently. The settings page, the app startup and the notices page each use their own names. The account-status record also no longer matches how the settings page builds its sample preview. All of these need to agree again, so the app compiles and the settings page shows the API fields only when official API mode is chosen.

Right now `ConfiguracionViewModel.EsApi` compares the configured mode against `ModoWhatsApp.Api`. `App.CrearEnviador` checks `ApiOficial`, and `AvisosViewModel` checks `EnlaceWhatsApp` and filters on `EstadoPago.Atrasado`. They can't all be right. I'm settling on `ApiCloud` for the official API mode and `Enlace` for link mode. For payment status I'm using `Moroso`, which the sample preview here already uses. `EsApi` becomes `ModoWhatsApp == ModoWhatsApp.ApiCloud`. The `ModoWhatsApp` setter already raises `EsApi` through `Avisar`, so the API fields still show and hide when the mode changes.

I could add alias members to the enum instead of renaming call sites. I'd rather not: two names for one value would confuse the `Canal` comparisons in the notices history. The static `Ejemplo` preview also breaks, because `EstadoCuenta` now takes one more trailing argument. The preview has no meaningful value for it, so I pass `null`. That parameter is probably nullable, and I still need to check what it stands for and that the preview text handles it being empty.

Saved configurations and the `Canal` values in the notices log may store the mode by name or by number. I need to check whether old rows still read back correctly after the rename. A test should pin down that `EsApi` is true only for `ApiCloud`, and that setting `ModoWhatsApp` raises a change notice for `EsApi`.